The SQL Server code generator in this form works, but its local variables are hard to read: the generated command line, the Parameters.Add lines and the value lines are held in str, str2 and str3. Elsewhere the names are just as vague: exception1 and tmp in the Update error path, wh for the Select statement, coldsc for a grid row index, and str again in GetParseCode. The OleDb generator already uses clearer names for the same pieces. I want this code just as readable and consistent with it, and the generated text must come out exactly as it does now.

The generator method builds its output from three string pieces. str holds the "SqlCommand X = new SqlCommand(...)" line. str2 holds the Parameters.Add lines, plus the CommandType line for Proc. str3 starts as "\r\n" and collects the Value or Direction lines. The method returns their concatenation. For Select, wh first collects a comma list of column names, then becomes the full "Select ... From ..." statement, with a WHERE on the last unique column when there is one. In the Update path, a catch block names its exception exception1 and builds the error comment in tmp. GetParseCode reuses str for the "txt...Text" expression and its Parse wrapper. The grid-filling loops call the added row's index coldsc.

Nothing here is broken. The need is readability. Someone reading the method has to keep in mind which numbered str holds which piece. The OleDb generator already calls the same three pieces code, pmCode and pmValueCode. So I am renaming str, str2 and str3 to those three names. I am also renaming exception1 to e, tmp to message, wh to columns, GetParseCode's str to pvalue, and coldsc to r. In the OleDb generator I am bringing its command variable, currently called OleDbCommand like the type, to cm, and its catch-block s to message. That way both generators read the same way, and a fix to one is easy to map onto the other.

The code invites bigger cleanups, such as a StringBuilder in place of repeated concatenation, or the Select and Update branches split into their own methods. I am not doing those. They would change the structure, and they would make it harder to confirm that the emitted text is byte-for-byte the same. A rename-only pass keeps every expression, every condition and every literal as it is. That includes the "\r\n" start for pmValueCode and the comment explaining why it exists, and the "," and size handling in the Parameters.Add line. columns is not a perfect name, because the variable ends up holding the whole statement. It is still far clearer than wh, and I am leaving the logic alone.

Renaming in C# has scope pitfalls that I need to check. The catch variable e must not clash with any local or parameter named e in an enclosing scope of that method. Otherwise the compiler rejects it. The same goes for r in both loops. Each r is declared inside its own foreach body, so the two do not clash with each other, but I still need to make sure no outer r exists. code, pmCode, pmValueCode, message, columns and pvalue should not hide class fields in a way that changes meaning. A field is still looked up by name, so shadowing would compile silently, and I want to confirm that no such field exists. columns must not be confused with datatable.Columns. That one is a property access, so it is fine.

Every use has to move together. pmValueCode is reassigned in the Select branch and appended to in the parameter loop. code is reassigned several times around the Update WHERE trimming. A missed occurrence would either fail to compile or, worse, point at another variable that happens to share the name. So I am going to check each branch end to end rather than trust a search-and-replace.

A test should pin down that the output is unchanged. For a table with a primary key, I would compare the output for Insert, Update and Select, including the WHERE clause and the key parameter's type. I would check the exact comment text returned for Update on a table without a primary key. For a stored procedure, I would check the output including the CommandType line and the Output direction lines. For GetParseCode, I would check an NVarChar parameter, which stays raw text, and an Int parameter, which gets a Parse wrapper. The grid-filling step should list the same tables and procedures as before, still skipping names that start with "sp_" or "fn_".